When the scene renderer draws a new image, the image texture is not always rebuilt. Texture reuse is decided by the request's colour value, not by the image itself. So a changed image with the same colour keeps the old picture on screen, and a colour-only change needlessly recreates the texture. The cache should be tied to the image actually being drawn.

Right now the renderer keeps a uint `lastImageKey` and compares it to `request.ArgbColor` before deciding whether to call `ReleaseImageTexture`. After a release, it rebuilds `imageTexture` and stores the colour as the key. The colour is the wrong identity for an image texture. Two requests with different `Image` values but the same ARGB colour reuse a stale texture. Two requests with the same image but different colours throw away a valid texture and rebuild it for nothing.

I'll replace the field with a `BitmapSource lastImage`, compare it to `request.Image`, and record `request.Image` when the texture is created. The comparison is by reference, which is cheap. It assumes callers pass the same instance for the same picture, and that image instances probably aren't mutated in place; that still needs a look. Hashing the pixels would avoid that assumption but is too costly per draw. On the first draw `lastImage` is null, and a null image compares the same way. A test should show that swapping images with an unchanged colour produces a fresh texture, and that reusing the same image with a different colour keeps it.